SFXManager hardcodes the number of sound effects as 35. That number appears in the volume array size, in the loop that captures base volumes in Awake, and in the loop in UpdateVolume. Adding or removing an SFX entry means finding and editing every copy, and missing one gives an index error or a sound whose volume never scales. The count should follow the SFX enum automatically, and the class comment should stop quoting a fixed number.

Right now SFXVolume is allocated with 35 slots. Awake copies the volume of each of the first 35 AudioSources from GetComponents into it. UpdateVolume writes each base volume times the setting back to those 35 sources. Nothing ties 35 to the SFX enum, even though an SFX value is meant to be the index of an AudioSource. If the enum grows, new sounds keep their authored volume. If it shrinks, or sources are removed, GetComponents indexing fails. I'll size and bound everything by (int)SFX.Count instead of adding a separate constant that could drift just as easily. That relies on Count being the last enum member and the values before it being consecutive from zero, which PlayRandom already assumes. I still need to check the enum actually defines Count that way.

MusicManager has the same pattern with a hardcoded 2, so it gets the same treatment through Music.Count. Count only governs the arrays. The number of AudioSource components on each object must still match it, or Awake still throws. A test should change the enum length and confirm that every source's volume is captured and scaled.